The static initializer for SunShroom carries a comment explaining its method lookups by pointing at commits and tokens that no commit provides. That refers to version-control history rather than the code, and misleads readers. The comment should go, leaving the lookups untouched.

The static constructor registers the SunShroom class pointer, runs il2cpp_runtime_class_init, and resolves two method pointers, ChangeUpdate and .ctor, through IL2CPP.GetIl2CppMethod by name and return type "System.Void". Above those two calls sits a comment saying no commit gives the methods' tokens. That explains the code by repository history, which readers cannot check from the source and which goes stale. The calls already show plainly that the lookup is by name and signature, so the comment adds nothing accurate. I could reword it, but any wording that still leans on where tokens come from keeps the same problem. Removing it is the cleaner fix.

Nothing about the behaviour changes. The class pointer setup and both GetIl2CppMethod calls stay exactly as they are, so no test needs to change. A build is enough to confirm nothing shifted. Other classes probably carry the same comment, so I'll search the project for that phrase and remove it there too.